This controller class no longer builds against the updated BelbeNia CAN port interface and the MTB API. Every call that sends a CAN29 request passes the device's CAN node address where the port now expects a short. The lock path builds its "already locked" and "client not available" exceptions with an int code, but the exception now takes the exception code enum itself. The class should compile again against the new interfaces. Its behaviour must stay the same: the same node addressed, the same command bytes sent, and the same error codes raised.

Right now this class talks to the microscope controller through `SendReadCan29Msg` on the device's `CanPort`, cast to `BelbeNia.IPort`. It does this in several places: two monitor-style requests with command type 0x19 and subcommand 0x1F, and further requests with command type 0x18 and subcommands 0x1, 0x1F and 0x02. Each call passes `CanNodeAddress` of the `MTBCtrlCanPortDevice` straight through as the first argument. The lock routine throws `MTBException` with `(int) MTBExceptionCode.AlreadyLocked`, and with `(int) MTBExceptionCode.ClientNotAvailable` plus the client ID as a format argument.

After the library update, neither form fits. The port method wants a short node address. Judging by the neighbouring classes, which now cast `Device.CanNodeAddress` to short in the same calls and in a source-address comparison, the property is probably declared as something wider now, so an implicit conversion no longer happens. The exception constructor has gained an overload that takes `MTBExceptionCode` directly, and the other classes are moving to it. Code such as `ErrConfigFile`, `ControlWareMissMatch`, `XMLParse` and `FinishInitError` is now passed without an int cast.

I could change the device property back to short, or add an int overload to the port interface. But the property and the interface are shared across many components and another library, and the surrounding classes already settled on casting at the call site. So I put an explicit `(short)` cast on the node address in every `SendReadCan29Msg` call here and drop the `(int)` cast on the exception codes. I leave everything else in those calls alone: command class 0x10, the command types, `m_CmdNr` or `m_CmdMonitorNr`, the subcommands, the data arrays, `CanProcID` and the trailing 0. I also don't touch the behaviour described in the comment, where a failed send returns false and only a nonzero answer word goes to `OnCan29Error`.

The cast narrows the value. Real node addresses are small, so nothing changes for them. A value outside short's range would wrap instead of failing. I could use `Convert.ToInt16` or a checked cast to make that throw, but that would make this class behave differently from every sibling that uses a plain cast, so I stay consistent. For the exceptions, I need to look at the new `MTBException` overloads and confirm that the one with an extra `object[]` argument still exists in the enum-typed form. If it doesn't, the `ClientNotAvailable` call will either fail to resolve or bind to something that drops the client ID from the message.

I should search the rest of this file for any other `SendReadCan29Msg`, `SendMessage` or `MTBException` call using the old shapes. Any old `CZCom_MessageType` or format-filter names used here also need a look, since those were renamed elsewhere in this same update.

A test should use a fake `IPort` to check that each request reaches the port with the device's node address unchanged and the same class, type, command number, subcommand and payload as before. It should also check that locking an already-locked controller as a different client throws with `AlreadyLocked`, that the same client gets false instead, and that an unknown client throws `ClientNotAvailable` with its ID in the arguments.